Call sites that open the card information popup use inconsistent constructor arguments. The island-selection popup passes shop, inventory, deck and island flags that no longer match how the popup is configured. It needs a read-only info view at the requested level, consistent with other callers.

Right now the island-selection code builds PopupCardInformationInitArgs with mayDelete, deckIndex, deck, specifiedLevel, islandId, isInShop, isInventorized and manualInventory. It also passes inventory: false to CreatePopup. The other callers are moving to one small set of arguments: cardData, interactable, actionButtonIndex, cardLevel and, optionally, cardQuantity or MenuCardControllerFlat. The reward-exchange caller also drops destroyOnClose from CreatePopup. So this call should use the same shape. The old flags probably meant "show info only, no actions", which fits interactable: false and actionButtonIndex: -1, matching the read-only call in the cards menu. Level maps to cardLevel, and I drop the inventory argument from CreatePopup. I think that is better than keeping a wrapper that accepts the old argument names, because a wrapper would keep two ways to configure the same popup.

The Closed handler that sets isClosed stays the same. I still need to check that the popup actually raises Closed with these arguments, so the wait loop finishes. A test should open the popup from island selection and check three things: it shows the given level, it has no action button, and closing it sets isClosed.